In the marker track's interval loop, the check for whether the map uses base-pair units is made again for every interval while the marker rectangles are built. It should be worked out once per layout pass, keeping the same marker heights, so the loop is easier to read and does less redundant work on large marker sets.

For each MarkerIntervalModel the loop builds a MarkerElement whose height is the interval's Length plus one when args.Parent.Model.MapModel.DistanceUnitType is DistanceUnitTypes.BP_DU, scaled by args.LogicalScaleY. That unit type comes from the parent's map model and probably cannot change partway through the loop, yet the code looks it up through a long property chain inside a long expression on every pass. The comment explaining why bp markers cover their last base sits inside the loop, next to a value it no longer describes well.

I'll compute the extra base once before the loop as an int, lastBase, and use it in the height expression, moving the comment up with it. Pulling out the whole height isn't possible because Length differs per interval. The result stays the same: bp maps add one unit and other units add nothing. A test should check marker heights on a BP_DU map and on a map with another unit.